Installing a product has two problems in the download step. If an earlier install left the archive in the temp folder and that file no longer matches its SHA-256 checksum, the product is downloaded again, but the install that follows cannot find the fresh archive, so the install does not complete. Also, cancelling an installation does not stop a download that is in progress: the HTTP request and the stream reads ignore the caller's cancellation token. A re-download should install normally, and cancelling should be able to stop the download.

DownloadAndInstallProduct passes its cancellationToken to InstallProduct but not to DownloadProduct. So GetAsync and the ReadAsync loop run without it, and a cancel only takes effect once the whole file has arrived. I am threading the token through DownloadProduct into both calls. DownloadProduct makes up to five attempts and catches every exception. I still need to check how that catch handles an OperationCanceledException, so that a cancel is not just treated as one more failed attempt.

The other bug is in the cached-archive path. When the hash check finds a mismatch, it removes the _tempPaths entry for appName, and InstallProduct reads the archive path from that entry. The next attempt downloads the file again, but nothing writes the entry back, so the install finds no path. I could stop the mismatch branch from removing the entry. A simpler and more robust fix is to write _tempPaths[appName] = downloadPath right before the successful return. Then every finished download records its path, whichever branch led there. I am adding a short comment so the assignment does not look redundant.

A test should reproduce the sequence end to end. It starts a local HTTP server that serves a small archive and makes the first install fail in the script, so the download stays in the temp folder. It then overwrites the cached file with junk and runs the install again with the script succeeding. The assertion is that the second run completes and the cached archive is gone afterwards, which shows the install step found and consumed the fresh download.